The hit-object classes expose their position, hit-sound flags and sample variant through members with opaque names (ackr, ackl, ackk). There is also a virtual method named Position that actually sets where the object's movement ends. This makes the editor, the slider code and the tests hard to read, and it invites mistakes. The members should carry descriptive names, and everything that uses them, the editor tests included, should keep compiling with behaviour unchanged.

HitObjectBase declares `ackr` as a `new` property that only forwards to `base.Position`. `ackl` casts the integer `HitSound` to `HitSoundSet`, and `ackk` casts `Type` to `SampleVariant`. The `ackr` wrapper adds nothing, so I can delete it and let callers use the inherited `Position` directly. That only works if the virtual method called `Position(Vector2)` stops colliding with the property name. Its summary says it records where movement ends, so I'm renaming it to `SetEndPosition`. Inside Slider, the private field `position` probably holds that end point, and I'm renaming it to `finalPosition` so it isn't confused with the property. `ackl` becomes `HitSoundFlags` and `ackk` becomes `Variant`. I'm keeping those two as typed wrappers rather than making callers cast the raw ints every time.

This is a pure rename, so the editor tests should assert the same values through the new names. A circle dragged by 20 units ends at (276,192). Pressing W clears the whistle flag, which leaves `HitSoundFlags` at None. Undoing twice restores (256,192) on both the selection and the sprite. The slider state string should build from `HitSoundFlags`. The editor input code, HitCircle, SliderRepeat, TargetCircle and Slider's constructor all need updating, and so does the comment about `ControlPoints`. Any other overrides or callers of the old method name still need checking.